Many scripts still wrap Unity's Instantiate results in GameObject casts, and do other redundant numeric casts, that the compiler no longer needs. The search screen's preview-model spawn is one of them. These casts clutter the code and produce redundant-cast warnings. They should go without changing any behaviour.

In SrchControoler, the prefab is loaded with Resources.Load using "ch" plus the unit's column-0 value padded to three digits, then converted with "as GameObject". Instantiate is then called with srchUnitObj's position and rotation, and its result is cast again with "as GameObject". The second cast adds nothing. Since obj is a GameObject, the generic Instantiate overload already returns GameObject. I still need to confirm that obj is declared as GameObject and not Object, because otherwise dropping the cast would not compile.

Null handling stays as it is. If the prefab is missing, obj is null either way and Instantiate fails on it just as before. The same cleanup covers the other scripts' Instantiate calls and the redundant float casts in ResultController. I'm doing it as a sweep rather than one file at a time so the style stays consistent. A check should confirm the project compiles. The search preview should still spawn at the search unit's transform, with CharacterControoler disabled and the scale multiplied by 3.